The walkway section of the dive track generator is hard to follow because its locals have numbered names: the point list is `points3` and the two rock formations are `rock3` and `rock4`. A reader can't tell which list builds the walkway or which rock sits where without tracing the arithmetic on `pathPeak`. I'd like these renamed to say what they are, the walkway's outline and the rocks at its right and left ends, so the generator is easier to read and change. The generated track must stay exactly the same.

In this part of `DiveTrack`, a pooled `MetalPathTrack` path sprite gets its outline from a list called `points3`. The list starts above the dip at `pathPeak` (raised by `depth*0.4f`). It then takes `amount` (2) random steps forward by `dist*0.3f` and one final step. After that `pathPeak.y` drops by `depth*3f` and a rock formation, `rock3`, is placed there. The point then moves back by `dist*0.3f*(amount+1)` to the start x, and a second rock, `rock4`, is placed. Both lower corners are appended to the list before `path.points` is assigned and `RebuildMesh` is called. So `points3` is the walkway polygon, `rock3` sits under the right end, and `rock4` sits under the left end. The numbers carry none of that meaning.

I'll rename them `walkwayPoints`, `rightRock` and `leftRock`, matching what the position math shows. A pure rename is the right scope. Reordering the statements or pulling the walkway into a helper might read better, but it risks changing the order of `random` calls or pool usage, and that would alter generated tracks. Keeping every expression and call order identical means the same seed still yields the same layout.

Every use inside the method has to change, including the final `path.points` assignment. I still need to check that nothing later in the method refers to `points3`, `rock3` or `rock4`. The compiler will catch a missed reference anyway, since the old names won't exist. Other numbered locals such as `plant5`, and probably earlier ones in the method, are left for now to keep this change focused. The numbering suggests earlier siblings, but I'll leave them. The only test that matters is that output doesn't change: for a fixed seed, the walkway points and both rock positions should match what the generator produced before the rename.